The storm sewer application code no longer builds against the reworked framework. The inlet editor, like the other storm sewer editors, reaches the editor-form, editor-model and report-form factories directly through the domain application model. It also uses a standalone project manager to get the current project. Neither route resolves any more. Browsing and selecting engineering libraries, building the inlet reports, synchronizing from a library and creating the inlet list view model all need to compile again. They should behave exactly as they did before, so users see no difference in these editors.

Today the inlet editor calls members that used to hang directly off `base.DomainApplicationModel`. In `BrowseEngineeringLibrary` and `SelectEngineeringLibrary` it takes `EditorFormModelFactory` from it and casts the result to `StormSewerEditorFormModelFactory` to get `NewEngineeringLibraryEditorFormModel`. The inlet report path calls `ReportFormModelFactory.GenericDetailedReportFor` with report type 103, then `NewGenericReportFormModel` with the "InletReport" key. `GetListViewEditorModel` takes `EditorModelFactory` and casts it to `StormSewerEditorModelFactory`. Separately, the report generation and `SynchronizeFromLibrary` go through a bare `ProjectManager.CurrentProject`, and the latter calls `MakeDirty()` on it.

After the framework rework, the declared type of `DomainApplicationModel` is narrower and no longer carries the three factories. Those members now live on `GraphicalApplicationModel`. The unqualified `ProjectManager` identifier no longer resolves here either. The project manager now has to be reached through the application model, as `DomainApplicationModel.ProjectManager`. Here, `CurrentProject` is probably typed as an interface that doesn't offer `MakeDirty`, so that call needs the concrete `ProjectBase`. The sibling editors hit the same break. The flow-headloss curve editor, for example, needs the same `GraphicalApplicationModel` cast for its report factory. The support views also have to cast `ListViewEditorModel` to `IDomainElementEditorModel` to read `ElementId`. This file already does that in `SynchronizeFromLibrary`, so nothing changes there.

I could widen the domain application model's interface again, or add a typed convenience property to a shared base. That would undo the framework's separation, though, and reach into code beyond this editor. Instead, I'll cast at each call site to `GraphicalApplicationModel`. The sibling editors are being handled the same way, which keeps the change local and mechanical. It also keeps each factory cast exactly as it was, just applied to the graphical model's property. For the project, I'll go through `DomainApplicationModel.ProjectManager.CurrentProject` and cast to `ProjectBase` only where `MakeDirty` is called. The report model constructor takes the project as is.

The main risk is that each cast now assumes the running application model is a `GraphicalApplicationModel`. If some host supplied a non-graphical domain model, these paths would throw an invalid cast instead of failing to compile. In this application the model is probably always graphical, but that deserves a look. The same goes for `ProjectBase`: if a current project could be some other implementation, `SynchronizeFromLibrary` would throw after the synchronize had already run. Both inlet report branches, for the depth-captured-flow type and the rest, need the identical cast. Otherwise one of them would keep the broken form and still fail to compile.

Beyond this file, every other storm sewer editor and support view that touches these factories, `ProjectManager`, or `ListViewEditorModel.ElementId` needs the same treatment before the project builds. Some of those are covered already. I still need to sweep the remaining files for the same compile errors, rather than assume this set is complete.

A test should pin down the observable behaviour. Browsing the engineering library opens the libraries form in non-select mode showing only library nodes. Selecting a library allows both library and folder nodes. The inlet report builds with type 103 under the "InletReport" key and the localized title. Synchronizing from a library leaves the current project marked dirty. The list view model for the selected element comes from the storm sewer editor model factory. One case should also run with the application's real application model, to confirm that the casts hold at runtime.